In Obstacle, the field holding the random roll is named `percentage`, yet it holds a value from 0 to 9, not a percentage. That name misleads anyone reading the rotation logic. The roll should have a name that says what it is, consistent with ObstacleManager's equivalent field, and behaviour should not change.

Right now Obstacle keeps a private int `percentage` and fills it with `Random.Range(0, 10)`, so it holds 0–9. A value below 2 calls `Rotate(true)` straight away, and a value of 2 or 3 sets `shouldRotate`. The comment above already describes these as values running 0–9 with 20% bands. So the name `percentage` is misleading: it suggests 0–100, and a reader could take `< 2` to mean 2%. Renaming it to `chance` fixes this without touching the thresholds. The other option, rescaling the roll to 0–99 so the name becomes true, would mean changing every comparison and could slip in off-by-one errors.

The field is private, so only the declaration and its three uses in this class change. ObstacleManager has an identical `percentage` field for crystal and boost rolls and gets the same rename so the two stay consistent. A test needs to confirm only that the rotation outcomes for each roll value are unchanged.